In tracking mode, once the sun is above the elevation where horizontal slats already block it, the slat angle drops to the bare minimum and the configured slat offset is ignored. The offset should apply there too, so the slat position stays consistent with lower sun elevations.

The slat calculation computes a cutoff elevation from atan of the spacing-to-width ratio. For 72 mm spacing and 80 mm width that is about 42°. When the sun elevation is at or above the cutoff, it returns lamMin directly. The offset from LamellenOffset, and the 0–100 clamp with one-decimal rounding, never apply on that path. So with an offset of 10 at 45° elevation the output matches offset 0. That is inconsistent with the path below the cutoff, where the offset already moves the result.

I'll make the early return add the offset to lamMin, treating a missing offset as 0. Then I clamp the sum to 0–100 and round to one decimal, which probably matches what the main path does. I'll also update the comment above the cutoff. The test should pin "Nachführung" at 45° elevation with offset 10 giving 60, next to the existing case of offset 0 giving 50.